The HingeJoint2D blocks in Obvobex.Elrivik.UnityEngineBlocks each declare a throwaway `constTrue` local and compare a bool against it before taking the success branch. This is noise that makes every block's `In()` harder to read. The null check should read as the plain condition it is. Behaviour must stay exactly the same.

In `In()`, the code casts `HingeJoint2DIn.Value` to `UnityEngine.HingeJoint2D` with `as`. It stores `HingeJoint2D != null` in `bHingeJoint2D` and sends the null case to Error, setting the message "HingeJoint2D is NULL". Otherwise it enters the branch guarded by `bHingeJoint2D == constTrue`, where `constTrue` is a local set to `true` and never used anywhere else. Comparing a bool to true gives the same value as the bool itself. So the local adds nothing and only makes the reader check that it is never reassigned.

I'll delete the local and test `bHingeJoint2D` directly. I could also turn the `else if` into a plain `else`, since it is the exact complement of the first branch. I keep the `else if` to limit this to a mechanical cleanup. The same pattern sits in the sibling HingeJoint2D getter and setter blocks, so I apply the identical edit there. It is probably worth grepping for `constTrue` elsewhere in the project as well. Behaviour is unchanged, so no new test is needed. Existing tests that cover both the null input and the valid-joint input should still pass.